When a client statement is printed as a term invoice ("FACTURE A TERME"), the Base HTVA and Remise totals are not built up from the delivery notes and credit notes it covers, so the printout does not show the real pre-tax base or discount. The invoice should show them, netting credit notes against deliveries. A delivery note opened afterwards must still show only its own totals.

In relclidev, the loops that walk the delivery-note lines and the credit-note lines compute mont1 as the per-unit discount, then overwrite pump_cu with the discounted price, add fodec and multiply by qte_bl. Along the way they never add anything to tothtva or totrem, so those fields probably stay at whatever they held before the loop and the term invoice prints a wrong base and discount. I'll add to tothtva the gross line value pump_cu * qte_bl and to totrem mont1 * qte_bl. This has to happen right after mont1 is computed and before pump_cu is reduced by the discount; once that reassignment runs, the gross price is gone. Working back from mont doesn't fit, because it already includes the discount and fodec. The same code sits in both loops, so both need the two lines. Credit-note lines should come out negative if their qte_bl is negative, which the expected net base relies on.

The test should pin "Base HTVA 240.000 Remise 0.000" on the TL print, which is the 250.000 delivery less the 10.000 credit with no discount, next to the lines it already checks. For the BL print opened after it, I'll also check "Totl TVA 17.800 Timbre 0.000" so the note shows its own VAT and a zero timbre rather than values carried over from the invoice, as the existing comment expects.